The ObjectPool constructor's first parameter is named `obj`. That name does not tell callers the argument is the template that gets cloned, not an object that joins the pool. Name it clearly so call sites and tooltips say what to pass.

The constructor takes a GameObject named `obj`. It stores it in `pooledObj` and calls GameObject.Instantiate on it initialPoolSize times, placing each clone at Vector3.zero with identity rotation. Each clone is deactivated and added to `pooledObjects`. The argument itself never goes into the list. It is only the source for copies, and `obj` hides that. Calling the parameter `prefab` makes its role plain in IntelliSense and in the doc comment's context. I am keeping the field `pooledObj` as it is, so only the constructor's signature and body change. Other members that read it stay untouched.

This is a rename only. Behaviour is identical: the same number of instances are created and they stay inactive. C# binds arguments by name when callers use named arguments, so any call written as `obj:` elsewhere would stop compiling. I should search the project for that before renaming. Positional callers are unaffected. A test could confirm that a new pool holds initialPoolSize inactive clones and that the passed prefab is not among them.